Several variable names in the dynamic data code say something other than what they hold. One example is a list of levels named as if it held datasource keys. That makes the drill-down and datasource-resolution logic harder to follow. The names should match what the variables actually contain, with behaviour left unchanged.

In the analysis-check path, I build a list from allLevels over the indices parentLevelIndex through currentLevelIndex inclusive. Each entry is projected to its Level, so the list holds level objects and not keys. Yet it is called allDataSourceKeys, and it is passed to ResolveCommonDataSourceAsync as though it were keys. A reader could easily think the datasources had already been resolved at that point. I'm renaming it spanLevels to fit the comment, which talks about "the span" running from the ancestor index to the current index. The range, the projection and the null check on commonDataSource all stay as they are.

The same kind of mismatch appears elsewhere, so I'm fixing it there too, while keeping call arguments and semantics the same. In the chain-resolution path, commonDsKey becomes commonDataSource. In the page code, Parent becomes parentRow and currentLevel becomes parentLevel, since it is levels[currentLevelIndex - 1]. In the config cleanup, reportFields2 becomes indicatorReportFields. The indicator tuple element names on GetIndicators also change, and every place that reads them needs checking so it still compiles. Tests only need to confirm that behaviour is unchanged.